In the Credits character animation, the loop that spins and scatters the character sprites uses two locals named ibr1 and ibr2. The names say nothing about what the values do, so anyone tuning the effect has to trace how they are used. Rename them so their purpose is obvious, and leave the animation's behaviour exactly as it is.

In the branch of the Credits animation that runs after frame 100, the loop goes over sprites from 39 up to endSprite. For each sprite it picks two integers from the index. The first comes from i%3 and is -7, 5 or -4, and it is added to the sprite's rotation. The second comes from i%6 and is -1, 2, -3, 3, -2 or 1, and it is added to the sprite's X position. The Y position then falls by freeFlight. The two integers are called ibr1 and ibr2. That naming is unclear and hides that one is a per-frame rotation increment and the other is a horizontal drift.

I'm renaming them to rotationStep and driftX, and changing nothing else. I could fold the if/else chains into lookup arrays indexed by i%3 and i%6. That would be tidier, but it changes the structure and makes the change harder to review, so it is better done separately. Both variables are local to the loop body, so no other code needs to change. No test is needed beyond confirming it compiles and that the credits sprites still spin and drift the same way. The values, the modulo selection and the freeFlight calculation all stay untouched.